The native interop helpers in this module are hard to read because of noise. Nearly every call that frees memory casts its pointer to void* first, even though C# already converts any pointer to void* on its own. The free helpers cast their return values the same way. Two maximum-size helpers return long, unexplained decimal literals instead of the named limits they stand for. I want these helpers tidied so the intent is obvious at a glance, matching the cleanup going on in the wrapper classes. Behaviour, sizes and control flow must not change.

Right now the free helpers, such as FreeAaq-style routines, FreeAal, FreeZa and FreeYy, call their Destroy counterpart first. If the low bit of flags is set, they call delete with the item cast to void* and a size of 16ul, and then return the item, again cast to void*. DeallocateBytes and DeallocateBytesPlusOne pass their sbyte* arguments through a (void*) cast into FreeSized. Many constructor helpers follow one pattern: allocate memory, track a constructed flag, and in a finally block call delete((void*) memory, N) if construction did not complete. The sizes vary from 24ul up to 232ul. MaxAllocationSize returns 18446744073709551615ul and MaxSizeFf returns 9223372036854775807ul.

None of these casts do anything. C# has an implicit conversion from any pointer type to void*. So passing a typed pointer to a void* parameter, or returning one from a method declared to return void*, compiles to the same code without the cast. The literals are exactly the maximum of ulong and the maximum of long. Writing them as ulong.MaxValue and long.MaxValue says what they mean. For MaxSizeFf, which returns ulong, long.MaxValue is a non-negative constant, so the implicit constant conversion from long to ulong applies and no cast is needed there either.

I could leave the casts in place and only add comments, or add a typed overload of delete for each pointer type. Both add code rather than remove it. Dropping the casts keeps a single void* entry point and matches what is happening in the wrapper classes and the Destroy helpers. Those are losing the same (void*) casts on delete, DeleteOwned and DeleteArray, along with redundant null re-checks and duplicate if/else branches.

The one real risk is overload resolution. If delete, FreeSized or DeleteOwned has another overload taking a more specific pointer type, removing the cast could quietly pick that overload instead. I need to look at every declaration of those names in the project before relying on the implicit conversion. If each has only the void* and ulong form, the change is purely cosmetic. The casts that convert between distinct struct pointer types stay untouched, such as (std.NativeBlockAaq*) item passed to DestroyAaq, because those are not implicit. I also keep every size argument exactly as it is, including the _Capacity + 1ul in DeallocateBytesPlusOne, and I keep every flags check as it is.

Nothing else needs to move for this file beyond the sibling cleanups already underway. I should still grep for any remaining (void*) casts on delete-style calls in this partial class so the style ends up consistent. I should also make sure no caller depends on the literal text of those maxima, which is unlikely since they are constants.

For testing, the main check is that the project still compiles, since any overload problem shows up there or as a changed call target. A behavioural test would pin down three things. MaxAllocationSize returns ulong.MaxValue and MaxSizeFf returns 9223372036854775807. The free helpers return the same pointer they were given, and they free it only when the low bit of flags is set. Finally, a constructor helper that throws partway still releases its memory block with the original size.